The CADRG converter produces wrong or failing output in several ways. The 32- and 16-colour images come out with the same palette size as the 216-colour image. Corner coordinates are formatted using the machine's culture and without a fixed number of decimals, so on some locales or for round values the coordinate strings are wrong. Single-band rasters can crash on bright pixel values or repeat stale data after the cursor advances. Temporary frame bitmaps can overwrite each other when column and row numbers run together. All of these should produce correct, distinct output.

Right now `QuantizeImage` builds one `OctreeQuantizer(216, 8)` and reuses it for all three images. The 216-colour result is fed back through that same 216-colour quantizer to produce `resultImage32` and `resultImage16`, so neither is actually reduced to 32 or 16 colours. The fix is to quantize the 216-colour output with quantizers constructed for 32 and 16 colours. I'll keep building the smaller images from the 216-colour output rather than from the source. That keeps the palettes related, and the comment at the top of the method needs rewording to match.

The latitude and longitude helpers call `d.ToString()` after rounding to three places. That has two problems. It follows the current culture, so a comma decimal separator can appear. It also drops trailing zeros, so 12.5 becomes "12.5", which padding on the left turns into "0012.5" and shifts every digit. The comments say latitude is 6 digits plus sign and longitude 7 plus sign, inside a fixed 60-character IGEOLO string. Formatting with "00.000" and "000.000" under `CultureInfo.InvariantCulture` always gives the full width with a dot. The existing `Replace("-", "")` still strips the sign, and the `PadLeft` calls become harmless no-ops. Zero still gets "-" as the comments describe. That needs a `System.Globalization` using.

In the single-band path, the grey value goes straight into `Color.FromArgb(val, val, val)`. Anything above 255 makes that call throw, so I'll clamp with `Math.Min(val, 255)` just before it. Whether negative values can reach this point depends on the raster's pixel type. I'll leave that as it is but note it as worth a check.

In the same loop, when `bandCount == 1 && tempHeight > 127` the code calls `rasterCursor.Next()` and then re-reads `pixelUse` from `useBlock`. But `useBlock` still references the previous pixel block, so the next strip of rows repeats old data. After advancing I need to fetch `rasterCursor.PixelBlock` again as `IPixelBlock3` before reading `get_PixelData(0)`. I'll also check whether the `Next()` return value should be honoured at the end of the raster. That is probably not a concern here, because the loop bounds come from the frame size.

Temp bitmap names are built as "tb{j}{i}.bmp". As the existing comment admits, j=1,i=11 and j=11,i=1 both become "tb111.bmp", so one frame silently overwrites another and both entries in `TempFrameList` point at the same file. Putting an underscore between the two numbers makes the names unique. Anything else that builds or parses these names would need to match. `TempFrameList` holds the real paths, so consumers going through it should be fine, but I'll search for other "tb" patterns.

Tests should pin down several things. Latitude formatting of 12.5, -12.5 and 0 should come out fixed width, with a dot even under a comma-decimal culture such as de-DE. Longitude should be handled likewise with three integer digits. The quantized 32 and 16 images should have palettes of at most 32 and 16 entries. A single-band tile with values above 255 should convert without throwing. A raster taller than one pixel block should give different rows across the block boundary. And temp names for (1,11) and (11,1) should differ.